The first-person input controller class is spelled FpsInputController. Its menu entry reads "FPS Input Controller", and it is probably expected under the conventional name FPSInputController elsewhere. It should be renamed to FPSInputController everywhere it is referenced, so hero selection and the wheel and tile triggers keep switching control between heroes correctly.

Today the class carries the name FpsInputController and is reached in two ways. Typed calls like GetComponent<FpsInputController>() appear in the SelectHero1/2/3 methods and in the tests. String lookups like GetComponent("FpsInputController") appear in crazy and crazy_blue. The SelectHero methods enable one hero's controller and CharacterController and switch the cameras. This test file builds heroes with Make<FpsInputController> and checks, after pressing Alpha2, that only hero2 has both components enabled and only cam2 is active. I want the type named FPSInputController, matching its "FPS Input Controller" menu label and the usual spelling. Anything that probably refers to it by that name would otherwise fail to find it.

A typed rename would miss the string lookups in crazy and crazy_blue. Those need updating by hand, because a stale string compiles fine but returns null at runtime. crazy would then cast null to Behaviour and likely fail when it toggles the hero. I still need to search the project for other string, serialized or scene references to the old name. In this test file, the Hero helper, Controls and the Alpha2 assertions should move to FPSInputController. The test should still pin down that exactly one hero's controller and CharacterController are enabled and exactly one camera is active.